When a voice line is interrupted by returning to the title screen, the next voice played after starting a game again finishes early. Its subtitle and completion happen before the clip is over. Each new voice should wait its full clip length no matter what happened to the previous one.

The audio player keeps playTimeCounter, which Update advances toward the clip length before it fires the completion callback. The counter is reset to zero only when that callback fires. If a clip is cut off, for example by going back to the title partway through a voice, the callback never runs and the counter keeps the seconds it had reached. The next call to PlayWithCompCallback sets the new clip and callback but starts counting from that leftover value. The completion then fires early and the subtitle disappears too soon. I could reset the counter on every interruption path, but there are probably several of those. Zeroing it inside PlayWithCompCallback, next to where the callback is assigned, covers all of them in one place. I'll update the field's doc comment to match.

The test should play part of Voice_01 and then leave through the pause menu to the title. It then starts Stage_C again, touches the trigger, and after a few frames checks that "Hello" is still on screen. The existing checks then confirm the voice ends later as expected.